The contract info panel builder no longer compiles against the current base library. Two enum members it relies on have been renamed there: one is the day value of `PayPeriodType` used for the "Период договора" and "Период займа" lines, and the other is the `RoleModuleSettings.CommonPermitionLevels` threshold that controls whether financial fields are shown. The file needs to build again without any change in behaviour. A user with enough contract financial access should still see sums, percents, payments, debt, sale sum and sale income. Users below that level should see the same fallback entries as before.

This method builds a list of `UIInfoData` entries for a contract. For the simple tariff branches it shows the period length by calling `CommonTools.GetPeriodLengthString` with `di.Tarif.CountPeriods` and the day period type. Roughly ten places then compare `(int)contractsFinancialDataAccessLevel` with `(int)RoleModuleSettings.CommonPermitionLevels.Level100`. Those checks decide whether the user sees financial entries: contract or loan sum, percent, period payment, current payment, debt, total payments, sale cost and sale profit. When the check fails, the else branches add something different instead. Everything else in the method is presentation logic that I don't want to touch.

The code currently refers to `PayPeriodType.Days` and `CommonPermitionLevels.Level100`. Both names have probably changed in the shared base library. The same pass touches other enum renames in sibling files: `SortModes.Descending` to `DESC`, the various `MoneyDirection` members (`Income`, `Output`, `Outcome`, `PayIn`, `PayOut`) collapsing to `In` and `Out`, and `CommonPermitionLevels.Common` in the contract search filter. In this file the replacements are `PayPeriodType.Day` and `CommonPermitionLevels.Minimal`. This is a compile fix, not a feature.

I'll do a straight rename at each use site. I won't introduce a local constant for the threshold or wrap the cast-and-compare in a helper, even though the repeated `(int)... >= (int)...` pattern invites it. Keeping the shape identical to the rest of the codebase keeps the change easy to review alongside the sibling files. Changing the comparison operator or dropping the int casts would be an unrelated refactor. The `GetPeriodLengthString` calls in the payment-graph branch pass `GraphSettings.PeriodType` from data, so they need no edit.

The part that needs real checking is semantic equivalence. The check is an ordinal `>=` on integer values, so what matters is the numeric value behind `Minimal` compared with what `Level100` had, not just the name. If `Minimal` sits at a different number, every financial field in this panel would start showing to more users, or hiding from more users, with no visible error. I still need to look at the enum in the base library to confirm the value and the ordering of its members. The same concern applies to `PayPeriodType.Day`: `GetPeriodLengthString` probably formats a plural or unit string based on that value, so it has to be the same "days" unit. The rename of `Common` in the search filter uses a `<=` comparison with the same ordinal dependency, and its new member name looks unusual. I should check that it resolves to the intended member and isn't a near-duplicate identifier.

I also need to confirm that nothing else in this file still uses an old member name. The hunks cover every threshold check I know of, but a full build is the real check. Any serialized or stored values for these enums, such as role settings saved as integers, should keep working as long as the numeric values line up. That is one more reason to verify them instead of assuming.

A test should pin down the visibility boundary. It should build the info list for a sample contract with the access level exactly at the threshold, one step below it, and above it. It should assert which keys appear: `zaimSumm`, `percent`, `paymentGraph`, `currentDebit`, `totalPays`, `saleCost` and `saleProfit`. It should also check the text produced for the "days" entry for a known `CountPeriods` value, so a change in the period unit shows up immediately.